The enum groups FORCEMODES, PATTERNMODES and DEVICES, and GRAPHICS.GENERATED, now live in container types, not namespaces. Files that import them as namespaces stop compiling, and several carry stale imports. Every file should build cleanly again so the library tests can run against it.

This structs file imports GALTETIX.ENUMS.FORCEMODES, PATTERNMODES and GRAPHICS.GENERATED as plain namespaces. It also imports STRING, ENUMS.GENERATEDMODE and STRUCTS.GENERATED.PATTERNS. Once those groupings are types rather than namespaces, an ordinary using directive no longer resolves. I switch to using static so members such as the enums can still be named without qualification. That avoids rewriting every reference with a full prefix. A type alias like the GENERATED one in the other file would also work, but it forces qualified names everywhere in this file.

GENERATEDMODE, PATTERNS and STRING are probably either folded into the remaining containers or not needed here. I still need to confirm that nothing in this file relies on them. The same fix applies to the files importing DEVICES and PATTERNMODES. Unused imports such as ENUMS.UPDATE, GENUI, IO and SUBFUNCTIONS can go. There is no behaviour change. The real check is that the solution compiles and the library tests still pass.